The generated IDL bindings are full of redundant casts, such as an explicit long cast on a value that is already long, and casts of Decode results to the type Decode already returns. They add noise and can trigger analyzer warnings. The cleanup should change no encoded output.

In the smartlock Encode method, validFrom and validTill are each turned into epoch seconds with an explicit (long) cast. That expression subtracts one DateTime.Ticks value from another and divides by TimeSpan.TicksPerSecond. All three operands are long, so the quotient is already long, and the cast does nothing. The value given to the JsonObject indexer keeps the same type, so the JSON that gets written does not change. The only check I need is that the parentheses still group the subtraction before the division. Integer division still truncates toward zero, as it did before, so dates before 1970 round exactly as they do now.

The same pattern shows up in the other bindings: FirmwareInfo dates, the VoltageMonitoringSensor timestamp, Decode results cast to their own return types, and MemberwiseClone cast to object. Those get the same treatment, and I am probably also missing a few others worth searching for. A round-trip test should confirm that Encode output for known dates, including ones before the epoch, is identical before and after the cleanup.